When the kiosk application restarts its back-end services, the product info screen keeps using the old shopping cart service. The screen's cart actions and event handling then go to a dead instance. After a restart, the screen should follow the new service the application now holds.

ProductInfoViewModel gets its shoppingCartService once, at construction, and keeps it in a field. The view's load and unload commands probably hook and unhook that service's events. When the App replaces its services, the view model still holds the old reference, so the screen drives and listens to a stale cart. Other view models have the same flaw with their session, credit handler and device services. Each one gets the same fix.

I'll subscribe in the constructor to the App's ServicesRestarted event and reassign the field from App.ShoppingCartService in the handler. The handler only swaps the reference. Re-hooking events is left to the next ViewLoaded, which matches the existing load/unload pattern. One edge case needs a look: a restart while the view is loaded, where unload would unhook from the new service rather than the old one. A test should raise ServicesRestarted and then confirm that cart actions reach the new service instance.